The programs in the quantitative analysis namespace have no shared way to say which kind of instrument's data they show or report. Columns, captions and number formats need to follow the instrument, and the programs' /Instrument switches need a fixed set of named values to accept.

Right now the namespace ends with the small enums, such as the one holding GreatestResponse and ClosestRT, but nothing names an instrument kind. That leaves each program to choose columns, captions and number formats without a shared vocabulary. I'll add one public enum, InstrumentType, next to the others and document it as the selector for those choices. The /Instrument switches take the member names, so the names are part of the user interface and must stay exactly as spelled. That includes GcqQQQ, GSMS and NOLCMS, whose forms are unusual, and I'll leave them as they are. I put NotSpecified first so it is the default value for "no instrument chosen", and I keep Unknown separate from it.

Member order sets the underlying values. If anything stores or compares these as integers, reordering would be risky, and that still needs a look. Parsing /Instrument probably goes through Enum.Parse, so I should check whether the match is case-sensitive. A test should confirm that each member name round-trips through parsing and that default(InstrumentType) is NotSpecified.